The session list form (Form15) has no tests. Sessions saved there for a SQL script target leave their rows in SQLDumpSessions behind when the user deletes one, several or all sessions. Writing those tests needs sessions saved through the real wizard, but that machinery lives privately inside the Form13 tests. Its SQL-script path is also hand-written inline in one test. I want the Form15 tests to save sessions exactly as the Form13 tests do, without copying that code, and the Form15 deletions to clear every repository table that refers to the session.

Form13Tests currently holds everything it needs privately. The constructor installs the repository when dlrepo.sdf is missing, then drops and recreates the source database with customers and orders and an empty target. A Saved list collects session IDs, and Dispose deletes their rows from srcdcols, dltabs, SQLDumpSessions and sessions. WizardToForm13 drives MDIForm1 through Form4 into a MySQL target. SaveInForm13 names the session, clicks Next and records FSesId. RepScalar reads one value from the SQLCE repository. The script test does not use WizardToForm13. It repeats the wizard inline with _DOpt_7, SQLTargetFrm and Form4SQL, and selects only the orders table.

The session list tests need the same setup: databases under their own names, sessions saved through the wizard for both a database and a script target, repository queries, and cleanup. Copying the private helpers a second time would leave two wizard drivers to keep in step with the forms. So I am moving them into a shared module. It will hold a public Saved list, a database-building routine that takes Src and Dst, and WizardToForm13 with Src, Dst, an optional Where and an optional Script. It will also hold SaveInForm13, RepScalar and a routine that deletes the saved sessions. Form13Tests then shrinks to calls into that module, and each class keeps its own database names so the fixtures do not collide.

Folding the script path into WizardToForm13 means branching on whether Script is empty. With a script, it checks _DOpt_7 and fills SQLTargetFrm instead of MySQLDest. One behavioural difference follows. The shared version selects both customers and orders for the script session, where the inline test picked only orders, and it also sets the source port. I still need to look at what the script test asserts about the file's contents. If it checks something that only holds for orders alone, its assertions must change, or the shared routine needs a way to choose tables.

The shared Saved list is now module-level, so it spans test classes. Unless something else keeps these UI tests from running at the same time, one class's Dispose could delete another class's sessions. DeleteSaved should probably clear the list after deleting, so IDs are not deleted twice. Whether test classes run at the same time with UI.Run still needs a look before I rely on it.

On the form side, Form15's delete-all removes srcdcols, dltabs and sessions but never SQLDumpSessions. The delete-selected loop likewise removes child rows and then the sessions row, with no SQLDumpSessions delete, so script sessions leave orphan rows. I will add the SQLDumpSessions delete in both places. In the per-row loop I will use a parameterised command created once, before the loop, with its value set for each ID. The log-file guard in that loop also has to cope with a session whose log name is empty, not just a missing file, because Kill fails on both.

Tests should pin several things. Form13Tests must keep passing unchanged in substance through the shared helpers, including the Where condition and the script run. In the new session list tests, counting a session's rows in sessions, dltabs, srcdcols and SQLDumpSessions should give zero for every table after deleting one session, several selected rows, or all of them. Sessions that were not selected must keep their rows. The list's count label should match the repository's session count.